The UI tests start TelroRo and ParamEditor inside the test host, so these programs read and write their data files in the host's own folder. The tests currently take the language files from the test output folder. That folder mixes same-named files from different parts, such as each part's Language/Languages.txt and English.xml, so a program can start with another part's texts. ParamEditor also looks for its files next to the executable instead of in its startup folder. Each program's tests should get that part's own shipped files, start from clean written files, and leave the host folder exactly as they found it.

Today the TelroRo test App keeps a fixed list of names. Before starting the program, it saves the bytes of each one found in Application.StartupPath. Language entries are copied there from AppDomain.CurrentDomain.BaseDirectory, and only when that folder differs from the startup path. The other written files are deleted, except TelroRo.log. On dispose it writes the saved bytes back, deletes files that did not exist before, and removes Language and TextEditLanguage if they are empty. The weak point is the source. The output folder holds the files of every referenced part flattened together, so Language/English.xml there is whichever part's copy landed last. ParamEditor has the same difficulty, and on top of that its code builds paths from BaseDirectory, so its tests and the program could disagree about where files live.

I want one reusable piece that both test suites share. It takes repository folders like "001_TelroRo/Language" and copies their files into a folder of the same last name under the startup path. It finds the repository root by walking up from the base directory until Robotics.sln appears. It saves, then deletes, the named written files, and restores everything on dispose. Copying from the part's own source folder is the only place the right file can be told apart. Patching the fixed list in App would only move the collision elsewhere. The ParamEditor code should use Application.StartupPath like TelroRo, and its tests should build the Languages.txt and NetworkInfo.xml paths from the same startup path. NetworkTests then stops deleting NetworkInfo.xml by hand and relies on the helper instead.

There are some details to keep right. A path should be saved only the first time, so a later save cannot capture a file the helper has already overwritten. Only directories the helper created should be removed on dispose, and only when empty, so that an existing Language folder is never deleted. TelroRo.log now gets cleared before a run as well. That is fine because its old bytes are restored afterwards. Deleting a missing file is harmless. If Robotics.sln cannot be found, the upward walk probably ends in an exception rather than a clean message. That is acceptable for a test-only helper, but it is worth knowing.

A test should show that TelroRo starts with its own English texts and the editor's TextEditLanguage files, even when ParamEditor tests run in the same host. It should also show that after dispose the startup folder has the same files, with the same bytes, as before. The ParamEditor language test should read and restore Languages.txt from the startup path.